Nothing in the test suite checks that the event page icon on the main quest screen opens the event page webview, or that an event's detail button opens that event's quest page. Add coverage for both, so a broken URL or broken tap wiring shows up as a failing test.

The main-quest test suite covers things like banner rotation and the gacha banner. It does not cover the event entry points. I want one test that starts with Run.AtMainQuest, waits a few frames, taps _eventPageIcon, and asserts that Host.Reports contains a webview load of the server URL plus "webview/event_page?user_id=10001". Reports is the observable surface here, so asserting on it is better than poking at internal state. The test then closes the webview through ViewLogic.QuestWebview.CloseWebview. This matters because a webview left open would probably block the next taps.

For the second path I switch MainQuestButtonManager.EventButton to false. That should put the list into event mode. I tap the first child, Child0/1, and then tap _questSelect/_detailButton. The expected report is event_quest with user_id=10001 and event_story_id=1. The story id comes from the first event in the test data. Both taps should report "tapped", which shows the target objects were found and were interactable.